The garage scene's delete flow and ship display are wired wrongly. Shaking for hold-to-delete moves an empty object instead of the ships. There are two delete buttons: a plain one that the HUD hides when one ship is left, and a separate hold button that nothing hides. The delete panel's confirm button calls Delete with no arguments, but Delete takes two. The ship list's scroll direction is never set, and the empty-garage droid keeps its default placement and speed. The power bars also give no readable sign of how many segments are lit. The scene should behave and read as the garage scripts expect.

Today the builder makes a "Ships" container at the origin with a pose child and the 3D ship container. Further down, it gives the hold-to-delete a new "Shake" object parented under "Ships" as its m_shakeTransform. Shaking a child of the ships moves only that empty child. It cannot move the ships themselves, so the shake the player should see never shows. The fix is to turn the hierarchy around. "Shake" becomes a root object, "Ships" goes under it, and m_shakeTransform points at "Shake". The first child of "Ships" is still "ShipPose", so the authored pose the ships spin from stays where it is.

The delete controls are the second problem. The HUD has a plain "DeleteButton" at 860,460 calling hud.DeleteClicked and assigned to _deleteButton. It also has a separate "ForceDeleteButton" at 600,460 carrying GarageForceDelete. ReloadShips hides _deleteButton when one ship is left, so it would hide the plain button and leave the hold button live. I want one button: the hold button, named "DeleteButton", at 860,460 with size 120 by 120, assigned to hud._deleteButton. Everything else GarageForceDelete needs stays wired to it: the HUD, the force controller, the button itself, the ship container and the snap list. Then hiding the delete button also hides the hold-to-delete.

The delete panel's "ConfirmDeleteButton" calls deleteHud.Delete() with no arguments, but GarageDeleteHUD.Delete takes two. No button on the panel can supply those, so I drop the confirm button. I also drop the cancel button beside it, since the panel no longer drives deletion. The panel itself stays: it still has its CanvasGroup, its main link and its hud._deleteHud assignment, and it still starts inactive. I leave a comment explaining why it has no confirm button, so nobody adds one back later.

Some smaller wiring is wrong too. The SnapScrollList never gets a direction. The slots run side by side under the left and right arrows, so I set Vertical to false. The droid that walks in when the garage is empty comes from HangarScene.DroidSet(null) at its default placement. I place it at (0,-2,0) and give it a moveDuration of 3, which probably sits it nearer the ships and slows its walk. The waypoints and the GarageDroid hookup after that stay the same. I still need to check that DroidSet accepts a position argument in the same form as the hangar uses.

The Bar helper builds a PowerBar with a title and ten segment images, but nothing shows how many segments are lit. I add a small LitSegments behaviour to each bar, with a text placed beside the segments. In LateUpdate it counts the segments whose colour differs from bar.offColor and writes the count over the total, for example "4/10". LateUpdate runs after the bar has set its colours that frame, so the count matches what is drawn. This depends on PowerBar exposing offColor and leaving unlit segments at exactly that colour, which I should confirm.

A test should check several things. The ships move when m_shakeTransform moves. There is exactly one object named "DeleteButton", it carries GarageForceDelete, and it is the same object as hud._deleteButton. That button goes inactive after ReloadShips when only one ship is left. The delete panel has no confirm or cancel button. The snap list is horizontal. A bar with a known number of lit segments reads that count over ten.